The animation-completion callbacks in SecondScene, which are SugarAnimComp, FlourAnimComp, Egg4AnimComp, Egg5AnimComp, MilkAnimComp and BlenderAnimComp, name their two parameters arg1 and arg2. Those names say nothing about what they hold, which are the tk2dSpriteAnimator that finished and the clip it played. The same placeholder naming shows up in callbacks across the other scenes. I want these handlers to use meaningful parameter names that match the rest of the project, so readers can tell at a glance what each argument is. Behaviour must not change at all.

Each of these SecondScene methods is a handler for a tk2d animation finishing. The signature is fixed by the delegate, with a tk2dSpriteAnimator first and a tk2dSpriteAnimationClip second. Right now both parameters are called arg1 and arg2, which reads like auto-generated stub naming. None of the bodies in this file touch either parameter. They each look up objects with GameObject.Find. In these handlers, that means hiding an anim sprite by setting its alpha to zero, checking whether a sound is playing, adding DragObj or ArrowEffect to the next ingredient, and in places calling JumpStar. So the generic names cost nothing functionally here, but they tell a reader nothing about the delegate contract.

I'm renaming them to animator and clip. Those are the names I'm giving the matching handlers elsewhere: LoadNextObject in Logo, CreamAnimationDone in Decoration, and DoorOpened, DoorClosed and Baked in ThirdScene. Using one convention everywhere is the point, so I'm not choosing different names per file. Decoration's handler is where this matters most, because it actually reads the first parameter's name to pick which particle system to play. There, animator.name is much clearer than arg1.name. I also considered dropping the parameters or changing the signatures, but that can't work. The methods are assigned to AnimationCompleted, or at least LoadNextObject is, and these are probably wired the same way. They have to match the delegate's parameter types exactly. Parameter names aren't part of that match, so renaming them is free.

The edge cases are about compilation more than runtime. In this file no body refers to arg1 or arg2, so only the signature lines need to change. In Decoration, every arg1 reference in the if/else chain has to be updated along with the signature, or the code won't compile. C# doesn't bind method-group conversion by parameter name, so the delegate assignments keep working. These handlers are probably registered through delegate assignment rather than by a string like SendMessage, which doesn't use parameter names either, but that still deserves a quick check before I rely on it. The irregular indentation on several SecondScene method declarations is a separate issue, and I'm leaving it alone to keep this rename easy to review.

Beyond SecondScene, the same rename goes into Logo, Decoration and ThirdScene, so every tk2d completion callback I'm aware of follows one convention. I should search the project for any remaining arg1 and arg2 pairs with this signature so none are missed.

There's no logic here to unit test. The real check is that the project compiles and that each scene's sequence still works when played. In SecondScene, finishing the sugar animation should still enable dragging of Flour. Finishing Egg5 should still show Egg2Inb and call JumpStar(4). Finishing Milk should still call JumpStar(5). In Decoration, each CreamCake object should still trigger its matching particle system, since that's the one place a parameter value is actually used.